In Quest 7, clearing every piece with the correct arrow key never ends in a win. No GameClear appears and the clock keeps running until GameOver. Correct Left presses are also punished. Pressing Left on a piece of shape 0 takes a second off the timer whenever that piece is not the first one. The wanted behaviour is that only a wrong Left press on a piece of shape 1 to 3 costs a second. Clearing the last piece should show GameClear and freeze the remaining time. Without this the quest cannot be won as designed.

In Chang, a Left press runs a penalty check: `(Shape != A) || (Shape == 1) || (Shape == 2) || (Shape == 3)`. A is the piece's index in the sequence and has nothing to do with its shape. So a shape-0 piece anywhere past index 0 passes the first clause and loses a second even though Left is its correct key. The shape list alone already says what a wrong Left is. I drop the `Shape != A` clause rather than try to reinterpret it. The correct-press branch above it stays as it is: it hides the piece and sets GameManage.B to A + 1.

Time_Limit counts LimitTime down and, when it runs out, shows GameOver and sets B to 24. Nothing reacts to the sequence being finished. The last piece has index 22, so clearing it leaves B at 23. I add a check in Time_Limit's update: when B is 23, activate GameClear and set Time.timeScale to 0. This stops the countdown where it stands. Putting it here keeps GameOver and GameClear in one place, and Time_Limit already holds the GameClear reference. Chang would otherwise need to know how many pieces exist. The sentinel 24 used for game over never equals 23, so a timeout cannot be mistaken for a clear. I update the header comment to say the class now also handles the clear.

The tests use a fixed seed (Random.InitState(7)) so the layout is stable. The first test pins 23 pieces with no two consecutive shapes equal, and the first and last positions. It also requires a shape-0 piece somewhere after the first, since that is the case that used to be penalised wrongly. Pressing each piece's key must deactivate it. At the end GameClear must be shown, GameOver must not be, timeScale must be 0, and LimitTime must sit between 29 and 29.1. After a further wait, the timer text must still read "시간 : 29".

A second test checks the penalties. A wrong non-Left key should cost only the frame time a press takes. A wrong Left should cost a full second on top of that, and the piece must stay active. A third test checks the timeout: GameOver is not shown after 29 seconds and is shown after 30.1. Once the game is over, a correct press must no longer clear a piece, and GameClear must not appear.